Two problems in the monster and attack handling need fixing. Clearing all monsters, either when a fresh monster list arrives or on the clear-all event, iterates the monster dictionary while the removal logic may modify it. That can throw or skip monsters. Also, if a player drinks a second frenzy (KuangBao) potion while one is still active, the first potion's timer restores the slow attack speed early. The frenzy speed should last until the last active potion expires.

Both clear-all paths loop directly over idMonsters.Values and start OnMonsterDead for each monster, passing false for isAutoRefresh. If that coroutine removes the entry from idMonsters synchronously, before its first yield, the live dictionary view changes mid-enumeration and C# throws an InvalidOperationException. Even if it only yields first, snapshotting is cheap and removes the risk. So I iterate over idMonsters.Values.ToList() in both places. The ToList call needs System.Linq to be in scope, and I still need to check the usings for that.

For the potion, the handler sets currentAttackPeriod to KuangBaoAttackPeriod (125) and starts OnCloseKuangBaoState, which waits the given seconds and then sets the period back to baseAttackPeriod (500) no matter what happened in between. With overlapping potions, the earliest timer ends frenzy while a later one should still be running. I could cancel and restart a single coroutine, but IEnumeratorTool.StartCoroutine's return value and stop API would need a look. A simple active-effect counter avoids that. Each potion increments kuangBaoCount, and each expiry decrements it. The period resets only when the count reaches zero, and the count is clamped so it never goes negative. The effective duration becomes the latest expiry, not the sum of the durations. A test should drink two potions with overlapping times and check that the period stays 125 until the second one expires, then returns to 500. It should also check that clearing many monsters raises no enumeration error.